Editing an existing system error message such as 8134 does not keep its number in the edit form. The number appears to be forced up to the lowest number the editor allows, so pressing OK can end up changing an unrelated user message such as 50001. The form should keep the original number and pass it to the server. The server's refusal should then be shown, and no stored message should change.

The edit form's ErrorNumber setter just assigns spinNumber.Value. The spin editor has a minimum (the doc comment says new messages start at the first free user number). So a system number like 8134 is probably clamped up to that minimum when an existing message is loaded. After that, the save targets the wrong message, and the user never sees that the number changed. I could block edits of system messages in the client or make the number field read-only. But the number has to be right either way, and letting the server answer gives the user its own refusal text. So in the setter I lower spinNumber.Properties.MinValue to Math.Min(value, current minimum) before assigning the value. This only ever lowers the floor, so user numbers behave as before and a new message still starts at the usual minimum. I'll also correct the SetInitialValues doc comment to say new messages start at 50001.

The test opens 8134 us_english, changes the text and presses OK. It then acknowledges the error box and cancels the edit form. It checks that exactly two modals appeared and that the second ends with "User-defined error messages must have an ID greater than 50000." Finally it checks that the stored texts of 50001 and 8134 are unchanged.